The popup view controllers keep their current popup data in a protected field called `tx`. The name says nothing about what it holds, so anyone reading `ClosePopup`, `initClassParams` or the back-key handling has to look up what `tx` is. Please give the field a clear, descriptive name in the base popup controller and in every popup that derives from it, and update the comments that mention it. Popup behaviour must not change: message and button setup, close callbacks, the dismissed guard, cancelable handling and the dismiss request to the server should all work as they do now.

The base popup controller stores a `QHSPopupData` in a protected field named `tx`. `ExtractData` fills it from the bundle under the key `KeyBundlePopupData`. `initButtonActions` loops over its `Buttons`, and `sendApprovalToServer` reads its `PopupId` and `TypeId`. In this subclass, `OnCreateScreen` resets `tx.IsDismissed`. `initClassParams` reads `Message`, `MainButtonData` and `OptionalButtonData` from it to set up the text and the buttons. `ClosePopup` uses `IsDismissed` as a guard and passes `tx` to `OnCloseAction`, and the back-key handler checks `tx.IsCancelable`. The logic is fine. The problem is only that `tx` is an unclear name for the object every popup is built around.

I'm renaming the field to `PopupData`. It matches the type `QHSPopupData` and the bundle key string "PopupData", so the data's name stays the same from the bundle to the field. I considered keeping `tx` and adding a `PopupData` property on top of it. That would leave subclasses alone, but the codebase would end up with two names for one thing, and the old name would keep spreading. A straight rename is cleaner. It is a protected field used inside a small class hierarchy, and the compiler will flag every use I miss.

The rename has to be complete. It covers the field declaration, `ExtractData`, `initButtonActions`, `sendApprovalToServer`, this subclass, and the sibling popup that also sets a `Title`. Other popup subclasses probably exist as well, and each one must be updated or it will stop compiling. I also need to update comments that name the field, such as the summary on `OnCreateScreen` and the note in `ExtractData`, so they don't point to a member that is gone. Before I rely on the compiler alone, I'll search for any string-based or reflection access to "tx". I'll also check whether any subclass already has its own member called `PopupData`, because that would cause a hiding or ambiguity problem.

Unity serialization is the one spot where a rename might not be purely cosmetic. As far as I can tell the field is protected and is set at runtime from the bundle, so it is probably not serialized and no prefab or scene data depends on the name. I'll check that it has no `[SerializeField]` attribute. If it had one, the rename would quietly drop saved values unless I added `FormerlySerializedAs`.

Every read, write and invocation stays exactly as it is now, with only the identifier changed. That includes the order in `ClosePopup`: check `IsDismissed`, set it, disable both buttons, invoke `OnCloseAction` with the data and `isCanceled`, then trigger the "Exit" animation. It also includes the back-key path calling `ClosePopup(true)` only when `IsCancelable` is set, and the button listeners running their `OnAction` before `ClosePopup(false)`. I'm not combining any behavioural fix with the rename, so that a reviewer sees a purely mechanical change.

Tests should confirm that nothing moved. Opening a popup from a bundle that carries data should show the message, or the title in the sibling popup, and should hide any button whose data is null. Pressing a button should call its action and then call `OnCloseAction` once with `isCanceled` false. A second `ClosePopup` call should do nothing because of `IsDismissed`. The back key should close a cancelable popup with `isCanceled` true and should leave a non-cancelable one open. A clean build of all popup subclasses covers the rest.